In NeutralTorch, both loops over BuildingsController.instance.Buildings cast each element to Building even though it is already declared as Building. These casts are noise that makes the torch-counting logic harder to read. Removing them cleans up the code without changing behaviour.

Both loops in NeutralTorch iterate with foreach (Building b in BuildingsController.instance.Buildings). The loop variable is therefore already typed as Building, so assigning (Building)b to bulk casts a value to its own static type. Any conversion from the collection's element type happens in the foreach header, not at that assignment. The cast does nothing at runtime, and it makes a reader wonder whether the collection holds something else. I plan to assign b directly to bulk in both places.

The surrounding logic stays as it is: the as-casts to NeutralHiddenTample and NeutralTorch, the Unity truthiness checks, and counting torches whose "Worked" child is inactive. I also won't remove the bulk temporary, since the as-casts could just as well use b directly and changing that is not the goal. Other files are changing alongside this, but this edit does not depend on them. There is no new behaviour for a test to cover. The existing torch-count results should simply stay the same.